When a carer opens the guestbook for a planned visit that nobody has signed yet for that day, the sign-in screen gets no event info back and cannot record anything. Picking a guest and marking the visit done should save the visit for that day, with the chosen guest as its user and a confirmation time. That way planned visits can be signed on their first day, like any other visit.

Today, when the sign-in view model's load task completes, it sets dbEventInfoModel straight from task.Result. The guestbook day view opens a tapped visit from its schedule, and a visit nobody has signed for that day has no stored event info. So the result is null. The next line then reads dbEventInfoModel.EventTime to build _StartDate, which fails. Nothing is left to save when the guest is picked. The fix is to fall back to a fresh EventInfoModel when the result is null. It takes ProfileId from dbService.ProfileId and EventScheduleId and EventTime from the placeholder dbEventInfoModel the view model already holds, which probably came from the schedule id and date passed to the constructor. I prefer this to making the database call return an empty record. It keeps the "nothing stored yet" meaning at the one caller that wants to create one, and the start-time code after it stays as it is.

The test should follow the real path. It inserts a profile-level visit schedule for today at 15:00 and builds GuestbookSignInVM with Guid.Empty and the schedule id, as the day view does. It waits until the guests have loaded and StartTime is 15:00, then selects the single guest, sets VisitDone and saves. After that, GetEventInfo for today must list the signed-in user as the only user and have ConfirmedAt set. I still need to check that saving inserts the new record rather than trying an update on a missing row.